The test scene builders are heavy with boilerplate that has nothing to do with what they test. Each one fills inspector arrays and lists by hand, empties the game's static lists left over from earlier tests, sets the BinaryFormatter switch in its own static constructor, and repeats the same few lines to create a GameObject with a PhotonView of a given view ID. The network sync tests should describe only the scene they need, the way the scene holds it. The harness should behave like Unity here: serialized fields are never null, statics start clean for each test, and serialization just works.

Today each builder in the network sync tests does the serializer's job itself. A capture point gets empty `teamActions` and `captureStandPoints` arrays. `TowersController` gets empty `SeedPoints` and `visibilityLayers`. `Walls` gets a new `wallsInfo` list. Without these the game's `Awake` and `Start` code would meet nulls that Unity never produces. The builders also clear `CapturePoint.allPoints` and `Player.allPlayers` themselves, because the game's `OnDestroy` would have emptied those lists when the last scene went. And a static constructor sets `EnableUnsafeBinaryFormatterSerialization`, because `RPCStream` packs with BinaryFormatter. `WaveScene` carries the same switch and its own list cleanup, and `MatchScene` clears the player lists in `Boot`.

The cause is that this Unity emulation is spread across every test file. Each builder has to remember every serialized field of every component it adds. A missed one shows up as a NullReferenceException deep in game code, not as a failing assertion. The per-class switch also runs only if that class happens to be touched first. `CombatScene` already has an `Inspector` method that fills fields by reflection, which shows the general rule is known. But it has to be called by hand, and it lives in one builder.

I want that behaviour to sit in one place instead of being copied, or called by hand in every builder. The shared pieces go into `MatchScene`, which the combat, AI, economy, tower and wave builders already lean on, and this file brings them in with `using static MatchScene`. The first is a helper that creates a named object with a PhotonView of a given view ID and adds a component of a given type. The second creates a named object, optionally parented under another. Filling serialized fields, resetting the game's statics before each test, and setting the BinaryFormatter switch once should all probably move into the engine host. Then every component added in any test gets them and no builder can forget. That host work still needs a look to confirm it covers every field these tests used to set. With it in place, `BuildPoint` sets only name, key and state. `BuildMatch` is four short lines, and the reliable-stream test stops clearing `allPoints`.

Some cases need care. The "gone" object in the removal test has only a PhotonView with view ID 6 and no behaviour, so the view helper does not fit and it stays written out. In the disconnection panel, the labels are parented under `activateContent`, which is now itself a child of the panel. The `Add` calls on `playersVisualInfos` rely on that list being non-null before anything is set, which the harness filling should guarantee. `Walls` is added with no `wallsInfo` at all, so that list must come from the filling too. The static-list reset has to happen before a test's builders run, not after, or a point from an earlier test leaks into `allPoints`.

Outside this file, `MatchScene` gains its shared helpers for the net object, the gun catalogue and guns. `WaveScene` drops its reflection `Add` and `Set` and its switch, and its `Managers` takes the monster prefabs directly. `CombatScene` loses `Inspector`. Internal game types such as `HealthPlayer` are now added by type rather than looked up by name. That probably means the test project now sees the game's internals, which I should confirm.

The existing network sync tests should still pass with the same assertions, since only construction changed. What a test should pin down is isolation. One test builds a capture point or player, and a following test that never clears anything sees only its own entries. A component added with no fields set should start with empty arrays and lists rather than nulls.